Sending an email fails when the HTML body template is loaded, because the template path built from the executable's location comes out malformed. The template beside the executable should load reliably so emails can be built and sent, including from install folders with unusual paths.

Today the template path starts from `Assembly.GetExecutingAssembly().CodeBase`, which is a file URI, not a file-system path. `Path.GetDirectoryName` runs on that URI string and probably mangles the scheme and slashes. The result is combined with "EmailTemplate.htm" and only then handed to `System.Uri` to get `LocalPath`. Path methods are working on something that is not a path, so the final string can be wrong or can fail to parse as a URI at all.

The fix is to change the order: parse `CodeBase` through `Uri` first, take `LocalPath`, and then apply `GetDirectoryName` and `Path.Combine` to a real local path. I could switch to `Assembly.Location` instead, but it probably behaves differently under shadow copying, so I stay with `CodeBase` and only reorder the steps. I also update the comment to match. A test should place the executable in a directory whose name contains spaces and check that the body read equals the template file's contents. A UNC location is worth a check as well.